The fnc_sequence wrapper overload that takes grupo, empresa and filial as ints returns a mapped entity row rather than the generated number. Callers that need a sequence value (for example, numbering imported documents) want the plain long, consistent with the other overload that already returns long.

Today the int-based Executar goes through ExecutarFuncao("fnc_sequence", …) and returns the first Repositorio.Entidades.Funcoes.fnc_sequence entity. The sibling overload taking objects already returns long, so callers of this overload probably have to dig a value out of the entity. That is awkward, and it likely also depends on how the generic function call maps the result. I'll have it return long by running the SQL myself through Contexto.Consultar<long>. That way I control the argument shape. The integers are cast with ::text, which suggests the database function expects text for grupo/empresa/filial. A trailing NULL is passed for the seventh parameter, because this overload only has six inputs.

FirstOrDefault on an empty result gives 0, so callers should not treat that as a real sequence value. Every caller of this overload has to be checked, because the return type changes and any code reading properties of the entity will break at compile time. A test should call the wrapper twice with the same key and confirm it returns increasing longs. It should also check that the int parameters bind correctly after the text casts.